Office 365 backup cannot yet be run end to end from the service. The main app's Office 365 login page leaves the administrator and tenant id behind, but after that the client's Office 365 tab gets no list of the tenant's mailboxes. When a user ticks mailboxes and asks the service to back up that set, the service has no way to run it. I want two things. The service should answer the login with the tenant's mailboxes. A backup set of ticked mailboxes sent by the client should be backed up under that same sign-in, and the result should report which mailboxes, if any, failed.

Today the service already handles several client requests in OnClientRequest, such as SQL login, disk image lists, Hyper-V restore and SQL dump parsing. It also has job runners that build a BackupRestoreResult for a set, ending with the session file, "Backup", the user and the set name. Nothing handles an Office 365 login or an Office 365 set, so the new tab in the client, which listens for a GetOffice365MailBoxList answer and sends a StartBackupSet for the ticked mailboxes, gets no answer and gets no job.

Both paths need the same sign-in. The login page writes user.txt and tenant.txt into IBCOMMON under strLocalPath, so I read them in one place with ReadOffice365Login, trimming whitespace and using empty strings when a file is missing. I also pass them to the backup job rather than asking the client to send credentials again. For the mailbox list I call office365lib's ListMailboxSMTP with the administrator as both user arguments and the tenant id. If there is no administrator I skip the call and return an empty list. An empty list is traced with the error text, and OnClientRequest reports success only when the list is non-empty, so "no mailboxes" doubles as "sign-in failed", the way the SQL login answer already works.

For the backup itself I don't reimplement anything. The existing dispatcher already runs the "Office 365" command through GetCommandInfoandLunch, so I only assemble its argument string. It takes "0", the administrator, "tenant=" plus the id, the destination, the set name and empty fields, joined with backspaces. Then come "||" and the set's mailboxes, read with ReadBackupSetContent, one a line as the tab saves them. The dispatcher doesn't give a per-mailbox result directly. Each mailbox's backup.ini under destination\domain\user\ does, so after the run I read its Backup/Success value. Any mailbox not marked "true" counts as failed. I trim trailing slashes from the destination before building that path.

Edge cases: a set with no mailboxes is reported as a failure with "No mailbox in set" rather than a silent success. A missing tenant file gives "tenant=" with an empty id, and the dispatcher probably refuses that before touching any mailbox. The existing test already expects an empty result with no tenant. Failures list the addresses joined with commas. A mailbox string without "@" would give a path with an odd domain part. That probably doesn't occur, since the list comes from SMTP addresses.

Beyond this, the StartBackupSet routing has to send Office 365 sets to RunOffice365Job, probably by backup set type. OnClientRequest needs the Office365LoginCommand branch. A test should cover the full sequence: write user.txt and tenant.txt, ask with Office365LoginCommand and expect a successful list containing the mailbox, then write an Office 365 set with that mailbox and run StartBackupSet through the command runner. It should expect a non-error result and the mailbox's .ofl file in the destination.